The property grid's flags-enum text lists every member that shares any bit with the value. A composite member such as AC=5 shows up when only A is set, so the displayed text misstates the value. Only members whose bits are all set should be listed.

Right now the loop over the enum's members in this PropertyGrid code appends each name with ", " whenever `(int)value & (int)myEnumerator.Value` is nonzero. That is a partial-overlap test. It lists single-bit members correctly, and a zero member never matches because the AND is zero. A multi-bit member, though, matches as soon as any one of its bits is set. With A=1, C=4 and AC=5, a value of 1 comes out as "A, AC", which is wrong. The comment above the test even describes the composite case as expected behaviour.

I'm changing the test to require full containment: the AND must equal the member's own value. Containment alone would make a zero member match every value, so I also require the member to be nonzero, which keeps zero members out as they are today. When all of A, C and AC are set, the text still lists all three. I'm accepting that redundancy rather than writing subset-suppression logic. I'll also update the comment.

Tests should check that value 5 with A, B, C gives "A, C". They should check that a value of 1 no longer lists AC and that 5 does list it, and that a zero member is never listed.